The parts-selling code is hard to read. Local variables carry meaningless names such as num, num2, num3, list, array and sSvInventoryParts. A reader has to trace every use to work out which value is gold, which is ring, which is the campaign multiplier, and which list holds uniq IDs or selection pairs. The locals should get descriptive names throughout this class so the selling logic is easy to follow and review. Behaviour must stay exactly the same: the same amounts, the same tuple order, the same requests and the same list updates.

In this class, nearly every method reads only through generic local names. GetSellPartsAddNum is the clearest case. It starts a float num from campaignInfo.param, or 1f when there is no campaign. It sums sell_gold into num2 and sell_ring into num3, rounds num3 times num, and returns a Tuple of (num3, num2). Nothing in the names says that Item1 is the ring total with the campaign applied and Item2 is the unscaled gold total. The other methods have the same problem on a smaller scale. A found inventory entry is called sSvInventoryParts, a list of uniq IDs is called list, the selection pairs are also called list, and the descending counter is num.

The fix is a naming pass with no change to logic. In GetSellPartsAddNum, num becomes campaignRate, num2 becomes gold and num3 becomes ring. The return stays new Tuple<int, int>(ring, gold), because callers depend on that order and swapping it would quietly break the displayed amounts. The Find results in the two lookup loops become parts. In SellPartsStart, the collected IDs become uniqIdList. In the selection method, the pair list becomes selection and the counter becomes selectNo. selectNo keeps its post-decrement, so three parts still get 3, 2 and 1, and the existing comment still reads correctly.

In SellPartsRequest, the code copies uniqIds into a local array and loops over that copy. The copy adds nothing, because it is the same reference. Dropping it and indexing uniqIds directly reads better than inventing another name for the same array. I am keeping the for loop and the per-iteration uid local rather than turning it into a foreach or one RemoveAll with a Contains check. The lambda captures uid, and a fresh variable per iteration keeps that capture obviously correct under any compiler. Rewriting the removal as a set-based predicate would also change the work done and drift beyond a rename. The line that adjusts UserInfo.Inst.PartsNum by uniqIds.Length is not part of this pass. The comment above it describes how the count and the list can disagree, and that deserves its own look rather than being folded into a rename.

The edge cases are about not shadowing or colliding with anything. The new name parts must not clash with a field or parameter in the same scope. SellPartsStart already takes a parameter named partsList, so the loop variable parts is distinct from it. In the lookup loops, the outer collections are selectedList and partsList, which are also distinct. The lambdas inside Find use t, so they are unaffected. I still need to confirm that the class and its SellCommon base have no member named gold, ring, selection or campaignRate that a local would now hide in a confusing way.

No other file needs to change. All the renamed identifiers are locals, method signatures stay as they are, and PartsState and SelectPartsAction receive the same list object under a new local name.

A test should pin down GetSellPartsAddNum. With no campaign, Item1 should equal the summed sell_ring and Item2 the summed sell_gold. With a campaign param, only the ring total should be scaled and rounded with Mathf.RoundToInt, while gold stays unscaled. The selection path should produce pairs numbered from partsList.Count down to 1 in list order, and SellPartsStart should send the uniq IDs in the same order as the input array.